Callers of ClsMembJointLoad_Collection.Output always have to pass a second title, even when the report only needs one heading. Passing an empty string just to fill the slot is clumsy. Callers should be able to leave Title2 out and get an empty subtitle.

Right now Output takes TOCLevel, FEA, Elev_Adj, tocEntry, Title1 and Title2, and all of them are required. It builds the same tables as Generate_Output, with totals on both tables and Elev_Adj added to joint elevations. Many reports have only one heading, so callers have to write an empty string for Title2. Title2 is the last parameter, so I can make it Optional with a default of "". Existing calls that pass it still compile and behave the same. Callers that don't pass it get the empty string they were already supplying by hand. I'm using "" rather than Nothing so that downstream code probably treats it exactly as before. I'll still confirm how Title2 is consumed.

This matches the other signatures I'm loosening, such as Create_Table's optional Title2 and Guy_Length's optional deflections. I'm leaving Title1 and tocEntry required here. A test should call Output without Title2 and check that the result matches a call with an explicit "".